When saving account rows fails partway, the retry sends rows that already reached the database a second time, which can create duplicates. An exception during Add or Update also leaves the table lock held, so every later caller blocks. Saves should resend only unsaved rows, and a failed save should always release the lock.

Right now Add enters lockObject, adds the row, calls Update and exits. The comment already admits that an exception there leaves the lock held. Update does the same. Its Monitor.Exit sits after the try/catch, so if the retry in the catch throws, the lock is never released. Update also sets AcceptChangesDuringUpdate to false, so every row keeps its Added, Modified or Deleted state until the final AcceptChanges. If adapter.Update fails partway, rows that were already sent are still pending, and the retry in the catch sends them again. The old reason for false was to let the RowUpdated handler write the new key before acceptance. With true, the adapter accepts each row only after its RowUpdated event has run, so the key still lands first.

I'll switch both methods to try/finally around Monitor.Exit. The monitor is reentrant, so the nested Enter in Update stays balanced. I'll set AcceptChangesDuringUpdate to true rather than hand-accepting rows in the handler. Setting it to true is simpler and matches the sibling data classes that get the same fix. A test should make a later row fail and check that earlier rows are not resent. It should also check that another thread can take the lock after an exception.